The test helper that simulates typing on the calculator sends each character straight into key processing. It skips the pre-processing step a real message loop runs first, so tests do not exercise the path real keystrokes take. Typed keys in tests should follow the same route as real typing.

Right now Keys builds a WM_CHAR message (&H102) aimed at ButtonEquals for each character. It then calls the non-public Control.ProcessKeyMessage through reflection, so the form only sees the key through KeyPreview. A real application's message loop first offers the message to the focused control's PreProcessMessage, which is where dialog-char and mnemonic handling and any PreProcessMessage overrides probably act. Any behaviour that lives there is currently invisible to tests, and a key that pre-processing would consume still reaches ProcessKeyMessage.

I plan to call ButtonEquals.PreProcessMessage with the message first, and to invoke ProcessKeyMessage only when it returns False, which mirrors the loop's order. PreProcessMessage is public, so it needs no reflection. I will also update the doc comment to describe the two steps. Tests should pin down that a character handled in pre-processing is not processed a second time, and that ordinary digits and operators still reach the form through KeyPreview.